The reading tests for the configurator cover zones, sirens and the event log, but not the key record (0x2A) or the phone records (208, 216). A regression in how key tactics and per-key zone bits become model values and grid checkboxes, or in how the phone's second flag block and notification parameter are displayed, would go unnoticed. I want the existing read scenarios extended so each of these records is fed in and the model and grids are checked. That includes zones beyond the first eight and the ×10 display of the notification parameter, for both device variants the tests already cover.

The two read scenarios in this test class build a fake device reply from Config records and LogRecord entries, open the form and then assert on form.m_ListDataGrid and form.m_InfoCountData. Today they check zone types, siren flags and the log. Nothing exercises the key record at address 0x2A or the phone records at 208 and 216, so the path from those bytes into ParameterKey and the key and phone grids has no test. I only want to add coverage here. I'm not changing parsing behaviour, so the assertions have to reflect what the reader is meant to produce.

For the first scenario I add a key record with a zero tactic byte, zones 1..8 all clear, and 0x01 in the next zone byte, which means zone 9. The model check goes through form.m_ReadData.GetTypeKeyForDevice(0).Get(0). I compare CheckZone at indices 7, 8 and 9 against 0, 1, 0, so an off-by-one in the bit-to-index mapping fails on either side. In the key grid, m_ListDataGrid[5], rows 22 and 23 should read true and false. That should be the zone-9 checkbox and its neighbour. I'll confirm those row numbers against the grid layout for this device.

The phone part is subtler. Record 208 carries the flag blocks. I make the bytes of the second block sum to 0x10, which is 16 and equals the number of zones. That should set the "all" flag of the second block at row 41 of m_ListDataGrid[10] and leave the first block's "all" at row 4 false. Row 46 should also come out true. I assume it is a per-zone row in that second block, and I'll check the layout before relying on it. Record 216 holds the notification parameter as two bytes: byte 7 is 0 and byte 8 is 1, which gives 0x0100. The grid shows it ten times larger, so m_ListDataGrid[11] row 1 should hold 2560. This pins both the byte order and the scaling. If either is wrong, the value would come out as something like 10 or 256.

The second scenario is the GM3 device, where the key grid is m_ListDataGrid[4] and the zones sit after State.usOffsetForShKeyMAG. Here I set the tactic byte to 2 and expect key.Key to equal TypeKeyDevice.m_Siren_5m, key.nIndex to be 4, and grid row 4 to be checked. Asserting both the index and the grid row ties the model and the display to the same tactic line. For zones, I leave 1..8 at zero, which the comment reads as "all". Then 0x01, 0x80, 0x01 set zones 9, 24 and 25, the highest bit of one byte and the lowest of the next. I loop over indices 8 through 29 and require that the grid cell and CheckZone agree, true or 1 only at 8, 23 and 24. That catches bit-order mistakes across byte boundaries and keeps the model and grid consistent over the whole range.

I don't want to assert anything for zones 1..8 in the GM3 case, because "0 means all" may be rendered elsewhere, and a zero-filled first block shouldn't be read as eight unchecked zones. In the first scenario I check index 7 only to guard the boundary.

No production code changes with this. The new records just need to sit before the log records in the same mock sequence so the read order stays as the form expects. The existing log assertions, such as RowCount of 3, should be unaffected. I'll rerun the suite to make sure the added records don't shift the log parsing.